The comments in the stop-time drift and sanitization loop of GtfsDataReadServices are misleading. They carry stale numbering ("Case 2", "1.", "4.") with no matching other steps. One comment says the sanitized actual time is used for the next stop's gap, but it feeds this stop's ArrivalMin. Correct comments help future maintainers reason about the realtime arrival logic.

Inside the loop, the first block handles a stop whose ExpectedArrivalDate is missing or not later than shiftedPrevExpected. It shifts that stop using the previous stop's aimed-to-expected drift. Its label "Case 2" has no case 1 beside it. The next block takes the expected time, clamps it so it is never earlier than the aimed time, and converts it with _operatorSettings.TimeZoneInfo. Its comment says the result is for the next stop's gap reference. That is wrong. The trackers for the next stop are shiftedPrevAimed and shiftedPrevExpected, which hold the current stop's AimedArrivalDate and ExpectedArrivalDate. The sanitized value probably only sets this stop's ArrivalMin. Someone trusting the comment could break the gap calculation.

I'm only rewording the comments: drop the orphan numbers and say plainly what each block feeds. Behaviour stays the same, so there is nothing new to test.